The unit-type table's row-building code is cluttered with explicit casts to object on every value it assigns. This noise is repeated across the units code and makes simple assignments harder to read and review. The code should read plainly and behave exactly as before.

Today AddRow creates a detached row with NewRow, sets UnitType, Image, Type, Available and Needed, and sets every generated letter column from ConvertNumberToAlphabetNumeral to false. Each value is wrapped in an explicit (object) cast. The cast adds nothing: the DataRow indexer already takes object, so the compiler converts the int, the icon, the name string, the literal 0 and false in the same way without it. Dropping the casts keeps the boxed types the same, so 0 is still an Int32 and false is still a Boolean, and any column-type conversion the DataRow does is unchanged. The loop bounds and the later step that attaches the row stay as they are.

I am doing the same kind of cleanup in the other units files: removing void* double casts on Scan0, temporaries used only once, and flag locals. In this file a test only needs to check that a new row's cells hold the same values and runtime types as before. The InvalidateColumn calls elsewhere now pass RankColumn and AssignmentColumn directly, and that still needs a look to confirm those constants are column indexes.